The transfer-in-batch slip builder no longer matches the payment-parameter and bank-account-type definitions it depends on. When a supplier has no default account, its account type should be "not defined". The currency check should fire exactly when the payments parameters say document-currency amounts are to be converted to the company currency. As it stands, the code refers to enum members that no longer fit those definitions. Slips then risk carrying the wrong account type or skipping a conversion that should happen.

Today, when `contaPadraoSelecionada` is null or has no `TipoConta`, the slip's `TipoContaFornecedor` falls back to `TipoContaBancariaEnum.NaoInformarNaRemessaCnab240`. `ConverterValorParaMoedaCorrenteSeNecessarioTransferenciaEmLote` returns early when `_parametrosPagamento` is null. It also returns early unless `ConsiderarValorMoedaDocumento` equals `ConsiderarValorMonetarioDocumento.Sim`. In the `Parametro` class the field has been an `int`. The "yes" comparison therefore reflects an older two-state reading of what is probably a multi-option setting. The account-type enum is also being realigned elsewhere (`Poupanca` becomes `ContaPoupanca`), so these references have to follow.

For the fallback I use `NaoDefinido`: when no account was chosen, the honest value is "undefined". A CNAB-specific "don't send" marker makes a remittance decision at the wrong layer. For the currency check I compare against `(int)Parametros.ConsiderarValorMoedaDocumentoEnum.MoedaDocumentoConverterMoedaCorrente`, because the parameter is stored as an int and that member names the exact intent. Only that option triggers conversion. Any other option, including keeping the document currency, leaves the instalments as they are. I update the summary so it describes the option rather than "Sim". Other places that read `ConsiderarValorMoedaDocumento` or the old account-type members probably need the same review.

Tests should pin down three things. First, a slip built without a default account gets `NaoDefinido`. Second, with the parameter set to the convert-to-company-currency option, foreign-currency instalments are converted and `BoeSum` is recalculated from the converted amounts. Third, with any other value, or with no parameters at all, nothing is converted.